When a device has more than one assigned switch leg, the assigned-load text on the one-line runs the legs together: the last line of one leg (its quantity) is glued to the first line of the next (its fixture model). Each leg should start on its own line. Separately, building a smart lamp's model number should not fail when the lamp has no assigned fixture; it should just yield no fixture-based model.

GetAssignedLoadDetails walks the assigned switch legs of the device's controllers and, for each, appends the fixture model, full path and "Qty" with the first assignment's fixture count, joined by " \n ". Nothing goes between legs, so with two legs the quantity of the first and the model of the second end up on one line. The code already uses " \n " inside a leg, so I'll use that same separator between legs and emit it only when the builder already holds text. That keeps a single leg's output as it is, and the method still returns null when no leg is assigned. A String.Join over projected strings would also work, but the per-leg guard is the smallest change. A test should pin down one leg (no leading or trailing separator), two legs (exactly one separator between them), and none (null).

In GetSmartLampModelNumber, the early return only fires when the lamp's own ModelInfo is null. If ModelInfo exists but AssignedFixture is null, control goes on into the later branch, which probably reads the fixture and would fail. I'll widen the guard so a missing fixture also takes the early path. There, AssignedFixture?.ManufacturerModel gives null when there is no fixture. I still need to check whether callers of this method handle a null result. Tests should cover a lamp with model info but no fixture, and make sure the normal case with both present still reaches the later branch.